The two steering helpers in AI_GetNearestSplinePoint, the one that works out the sideways angle to the spline target and GetSineAngle2, are harder to read than they should be. They compute left and right offset vectors that nothing uses, and they copy parameters into extra locals under different names, so readers have to trace each alias back to its source. Please tidy both methods so that each value has one name and no unused vectors are built. The AI's steering output must stay exactly the same, because this code drives car behaviour.

In the method that produces fFinalAngle, the code builds m_left from width.y and m_right from -width.x, both scaled along car_forward, but neither is read afterwards. It also copies currentT into m_currentT, car_up into m_plane_normal and right into q, and then uses only the copies. In GetSineAngle2, layoutDirection is just forward, and negVectDirect is just m_crossDirection with a comment about negating that never happens. None of these do any work. They only add names a reader has to resolve, and the stray comment actively misleads.

My plan is to drop the unused m_left and m_right and replace every alias with the value it stands for: currentT, car_up, right and forward. I'll keep m_targetT and m_dist, because m_targetT is really derived from targetT plus the offset along car_forward and is reused several times. A softer option would be to keep the aliases and rename them to something clearer. That still leaves two names per value, so direct use reads better. I'll leave the explanatory comments about projection and the [-1, 1] range in place, since they still describe the code.

The main risk is changing behaviour by mistake. Every substitution has to be a pure rename. The projection onto the car_up plane, the dot with right divided by the length, and carToAheadVector must all produce the same floats. With m_left and m_right gone, width may no longer be read in this method. Whether it is still used elsewhere in the class needs a look before anyone thinks about removing the field. The sign of yS in GetSineAngle2 must stay negative after the inline substitution, and the Atan2 argument order must not change.

Because no callers or signatures change, nothing outside these two methods needs editing. A test should feed fixed values for currentT, targetT, up, right and forward into both methods, plus a fixed orientationAHead and m_splineOffsetTarget. It should then check that fFinalAngle, newTargetDist and the GetSineAngle2 result match the values from before the cleanup exactly. The cases worth covering are a target straight ahead, one offset left, one offset right, and one at a different height, so the up-plane projection is exercised.